Several end-of-round tests in EndRoundTests open with the same five lines of setup. Each logs in, records the course info with Par, records the reward info (strokes, kills, 60 seconds), creates a GamePlayerManager and creates a player object that carries GamePlayer and GameStatsController. Only the course name, strokes and kills differ between them. The repetition buries what each test is actually about and makes it easy for the copies to drift apart. I want this setup written once and shared, so that each test states only its course, strokes and kills. Test behaviour must stay the same.

Three tests in this class build the same post-round state by hand. They assign `boot = LogIn()`, call `boot.MainController.SetCourseInfo(0, 1, course, Par, 0, 0)` and `SetRewardInfo(strokes, kills, 60f)`, create a `GamePlayerManager` through `SceneBuilder`, and create a "Player" GameObject with `GamePlayer` and `GameStatsController`. The star-chest theory test passes "Bamboo Forest" with its strokes and zero kills. The two results-scene tests both pass "Test Hole", `Par - 1` strokes and 2 kills. Only those three values vary. The course index 0, hole 1, Par, the trailing zeros and the 60-second time are the same in every copy.

I'll put the sequence into a private method on the test class that takes the course, strokes and kills. It assigns the `boot` field itself, so callers keep using `boot` afterwards without changes. I'm leaving the fixed arguments fixed rather than turning them into parameters. No test varies them, and extra parameters would only add noise at every call site. I'm also keeping it a plain method, not something in the constructor. The tests differ in what they do right after login, and the star test needs to pass in theory data.

One ordering detail matters. In the star-chest test, `CloudScriptFunctions.GiveStars(9, ...)` and `EngineHost.RunFrames(2)` currently run between `LogIn()` and the course/reward setup. Calling the shared method first moves the course info, reward info, player manager and player creation ahead of the stars grant. As far as I can tell, granting stars only writes `DataStore.LocalPlayerData.CurrentStars` through its callback, so doing the round setup earlier probably doesn't affect it. I should still check that nothing in `GamePlayerManager` or `GameStatsController` reacts during those two frames in a way that changes the result. The transitions to golf and victory still come after the frames, as before. In the backend-refusal test, `PlayFabBackend.Reset()` still runs after the full setup, which keeps the existing order.

No production code changes, and no new assertions are needed. The test is that the existing cases still pass unchanged. That means the star-chest theory rows with their strokes and earned flags, the kills-then-stars animation test, and the test where results still slide in after the backend refuses both calls. If the star test's outcome shifts, the reordering around `GiveStars` is the first thing to look at.